When a chunk is loaded from file, blocks are supposed to catch up on the ticks that passed while it was stored. Today they never see the stored tick, so no elapsed time is accounted for and crops, timers and similar blocks act as if no time passed.

UpdateTickAfterLoadFromFile captures world.timeTicks and then immediately overwrites this.lastUpdateTicks with the current world time before looping over updateBlockList. Each block's UpdateTick gets worldTimeTicks, and the way to work out elapsed time is probably to compare it against the chunk's lastUpdateTicks. By then lastUpdateTicks already equals the current time, so the difference is always zero. The doc comment promises catch-up behaviour that cannot happen. The fix is ordering: run the block loop first, while lastUpdateTicks still holds the value read from file, and only afterwards set it to world.timeTicks.

I'd rather move the assignment than pass the old tick as an extra argument. The signature stays as it is, and any block implementation that reads chunk.lastUpdateTicks probably works unchanged. I still need to check how the block UpdateTick overloads use lastUpdateTicks, and whether any of them set it themselves. A test should load a chunk whose stored lastUpdateTicks is older than the world time. It should assert that a block sees the nonzero gap during the call and that lastUpdateTicks equals world time after it.